The test base class has its own copies of the code that builds the main camera and dynamic text objects, and these copies duplicate what Program does. If Program's setup changes, the tests could quietly build different objects from the game. Tests should use the game's real construction helpers.

GameTest.MainCamera builds a "Main Camera" object. It sets the MainCamera tag, places it at (0, 0, -10) and adds Camera and Skybox. That matches the start of Program.MainCamera. GameTest.Text creates a bare GameObject, adds a Renderer and returns a DynamicText. Program.Text goes through Place(name, parent, new Vector3()) first. Both Program helpers are private, which is probably why the test copies exist. I'll make them public and have the test helpers delegate. I prefer that to keeping the copies in sync, because any drift would mean the tests no longer test the game's real setup.

For Text I pass null as the parent, since the old test version had none. One edge case remains. I still need to check that Place handles a null parent by leaving the object at the root at the origin. Otherwise text tests that depend on transforms would change. The public helpers could also move into a shared factory. That seems heavier than this need calls for. Existing tests that use MainCamera and Text should keep passing, and that confirms the behaviour is unchanged.